Several related defects show up in the focus analyzer window. Choosing Disconnect tears down the server connection while the live stream thread may still be receiving, so the thread outlives its stream. Redrawing the last frame while a region of interest is set or dragged can read the frame buffer while the stream thread is writing to it. The highlighted menu item's selection border never appears. GDI objects and a wait handle are also leaked on paths that run often. Disconnect should end reception first, redraws should not race decoding, and the highlight should render properly.

Right now, when the region of interest is set, the analyzer's region is updated inside the `_FocusAnalyzerCS` lock. The redraw of `_DecompressBuffer` then runs outside that lock, and so does the redraw on every drag event. The stream thread decompresses into that same buffer, so a redraw can catch a half-written frame. `DisconnectToolStripMenuItem_Click` calls `DisconnectFromServer` straight away, and nothing stops `LiveStreamThread` first, so the thread keeps waiting on a stream whose connection is going away. Nothing in the handler ends reception at all.

For the buffer race, I already have a lock that the analyzer uses. Adding a second lock just for the buffer would mean two locks to keep in order, so I put both `RenderDecompressedImage` calls under `_FocusAnalyzerCS`. In the set-region handler I move the existing redraw into the existing block and keep `Clear` and `AdjustEnables` outside it. I still need to check that the stream thread really holds `_FocusAnalyzerCS` while it decompresses; if it doesn't, this lock protects nothing. I also need to check that rendering under the lock cannot call back into code that waits on the stream thread. For disconnect, I call `LiveStreamThread.Stop()` before `DisconnectFromServer`. The wait loop treats index 1 as a stop request, so the thread should leave through its normal path. For the test to hold, `Stop` probably has to wait for the thread to finish, so I need to confirm that it joins rather than only signalling.

Then there are leaks on paths that run often. In the wait setup, `WaitFrame` is created as a `ManualResetEvent`, and its own handle is overwritten by the wrapper around `_ReceiveNotificationEvent`. The event's original handle is never closed. I close it before swapping in the new one. The wrapper is built with `ownsHandle` false, so closing `WaitFrame` later still leaves the stream's notification event alone. In `Viewer_CustomDrawCallback`, the `Font` and `Format` used for the FPS warning are probably created on every call, and they are never freed. I dispose them at the end. I need to make sure `Font` there is a local object and not the form's own `Font` property, because disposing the form's font would be a bug.

In the menu renderer, the enabled branch draws the `MenuHighlight` border and then fills the whole bounds, which paints over the border. I swap the order so the fill comes first and the border is drawn over it. Both fills now use brushes in `using` blocks instead of throwaway `SolidBrush` instances.

On the test side, I want a way to see whether the stream thread is alive. I add a `Receiving` property to the test form that reads the private static `_Thread` field of `LiveStreamThread` and checks `IsAlive`. The disconnect test should assert that the thread is alive after connecting and no longer alive right after the Disconnect click, along with the existing checks on the connection, the channels and the Connect item. The redraw lock, the handle close and the border order are hard to check from a UI test, so I rely on reading the code for those.